Loading an image from a stream fails or yields a corrupted image in two cases: when the stream's Read returns fewer bytes than requested, as network streams do, and when the stream is not positioned at its start, for example right after the image was written into it. Load should read the whole stream in every case, and the project's tests should cover this.

Today ImageReader.Load(Stream) sizes its buffer once from Length and calls Read a single time, ignoring the count it returns. It reads from wherever the position is. A stream left at its end gives zero bytes, and a stream that trickles data gives a short read. Either way the tail of the buffer stays zero and gets decoded. The fix is to set Position to 0 and call Read in a loop until the buffer is full or Read returns zero. The codec paths that read whole streams have the same single-Read pattern and need the same loop. An IOException should now be rethrown rather than turned into null, so the null check in the file-loading path needs its comment revisited.

The test should use a MemoryStream subclass that caps each Read at 7 bytes. It encodes a 16-bit patterned image as TIFF into a buffer and puts the stream at Length, as it would be after writing. It then checks that Load returns the same pixels. That single test covers both the loop and the rewind to the start.